In GSOneProp.LoadDesign, the user's MaximumDifference percentage is turned into a fraction and then thrown away. It goes into a local Ratio that nothing reads. The first look's CIAlpha never receives the value the user entered, so anything that reads that setting downstream does not reflect the user's input. The fraction should be stored on the design's first look.

Right now LoadDesign computes Ratio = 1 - MaximumDifference / 100, with a comment example where 20 gives 0.8, and never uses Ratio again. Meanwhile _looks(0) gets NumStages and other settings, but CIAlpha is never set from the input. The conversion is right and it is in the right place. Its result simply has no destination. The same pattern of a dead local beside the FormatNumberValue label call shows up in the sibling group-sequential designs, so I'm fixing them together. In some of them, such as GSOnePropSM and GSOneMeanTSM, the assignment is missing outright.

I'll assign the expression straight to _looks(0).CIAlpha and drop the Ratio declaration rather than keep the local and copy it afterwards, which would just be noise. The comment example changes to refer to CIAlpha. The assignment sits before NumStages and the spending-function calls, so it is set by the time they run. A test should check that MaximumDifference 20 leaves CIAlpha at 0.8.